The swizzle-driver and dynamic-variable helper extensions, such as DriveFromXYZ, pass `null` to AttachComponent wrapped in a noisy explicit delegate cast. This clutters every helper and hurts readability. The calls should read cleanly, and attaching, wiring and returning the driver should behave exactly as it does now.

Each helper, like DriveFromXYZ for byte4 from byte3, finds the nearest parent Slot, calls AttachComponent with runOnAttachBehavior true and a null callback, then sets Source, Target and the X/Y/Z/W indices. The null is cast to Action<Byte3ToByte4SwizzleDriver>. That cast does not change which method runs or what is passed. It only adds noise, and the same pattern repeats across the sibling swizzle helpers and the dynamic variable extensions. One of those also casts null to Predicate<DynamicVariableSpace> for GetComponentInParents.

I'll drop the cast and pass a bare null rather than rewriting the calls with a named argument. That keeps each line's shape and intent the same. The one risk is overload ambiguity. If AttachComponent or GetComponentInParents had another overload that also took a reference type in that position, a bare null would no longer compile. I still need to check those signatures before applying this to every helper. No behavior should change. The build compiling without ambiguity errors is the main check. A test that drives a field and checks the indices and Target should still pass.